Animator trigger names and achievement IDs are typed as raw string literals at each call site, such as "Turn", "Wait", "GetUp" and "ACHIEVEMENT_6". A typo fails silently at runtime. These names should have one shared, compile-checked definition so every script refers to them the same way.

In WolfWalk, "Wait" appears twice and "Turn" appears twice: once in ResetAllTriggers and again in ResetWolf and TurnAround. Hare also sets "Turn". The Moose scripts set "Speed", and the achievement scripts pass "ACHIEVEMENT_6" and "ACHIEVEMENT_15". If a literal drifts from the name the Animator controller expects, nothing warns about it; the trigger just does nothing. Shared constants make a misspelling a compile error and let me rename a parameter in one place. I'm keeping plain string constants rather than hashing with Animator.StringToHash because SetTrigger and ResetTrigger accept strings directly and the per-call cost doesn't matter here.

I'll define the constants only for names that are shared or already referenced elsewhere. In WolfWalk, "Attack", "Walk" and "Dead" stay literal for now, and that gap probably needs a follow-up. A test should check that each constant's value matches the original literal, especially TURN, WAIT, GETUP and SPEED, since the controllers depend on those exact names.